The test scene built in code has a "Main Canvas" holding the timer text and a "Win Canvas" holding the win message, but neither object is actually a canvas. UI text placed there has no canvas to draw on, so the built scene does not match the real game's UI setup. Both objects should be real canvases, so that the timer and win message sit under one as they would in play.

Right now the program creates the drum manager, then makes a TimeCounter on a new "Main Canvas" object and a Restart on a new "Win Canvas" object. It deactivates each one and hangs a Text component on it (timerText and winMessage). Nothing puts a Canvas on either object. In Unity a Text is only rendered under a Canvas, so these objects are canvases in name only. Any code that expects to find a Canvas there, or that assumes the UI is laid out like the real scene, would behave differently in this harness. I could build a separate parent canvas and move the Text onto a child object. But the rest of the code treats the TimeCounter's object and CanvasWin as the UI root, and it puts the Text directly on them. Adding a Canvas to those same objects is the smallest fix that keeps every existing reference valid. I add it right after the object is made and before SetActive(false) and the Text, so the object is a canvas from the start.

The tests check CanvasWin.activeSelf after a matching pair is clicked, and Title after "restart". Those should still hold, because only components are added and activation is untouched. A test could also assert that both the timer's object and CanvasWin carry a Canvas. Alongside this I reword the comment on the garment layout, and the sock lookup in the tests gets a small tidy-up. Other scene objects named as UI probably need a look for the same gap.